The test project can't compile 8tracks' mix row. It calls the app's message pop-up with an OK action, and the test-side pop-up factory has no overload that takes one. Jobs 47, 51 and 53 (Pandora bookmark and why-this-track, 8tracks mix like, Anghami promotion codes) need tests that build and run against the simulated speaker.

This file gives the tests empty versions of the WPF and pop-up types that view models like EqualizerSpeakerViewModel, FoldersModel and Anghami's Explore tab name, because the tests don't compile the real pop-ups. Its PopUpFactory.CreateMessagePopUp takes only a PopUpModel and an EPopUpActions. The 8tracks mix row (MixListItem) probably passes a third argument, an action to run on OK, so compiling that row into the tests fails.

I'll add an optional Action okAction defaulting to null. Callers that pass two arguments still compile, and the new three-argument call binds too. The body stays empty, so the action never runs in tests. That's fine because the tests check commands sent to the speaker and property changes, not dialogs. I'll also add 8tracks' mix row to the header comment's list of users. A test should show that a mix row can be built and its LikeStatusCommand executed, raising LikeStatus.